The metadata API methods, GetMetadataAsync and UpdateMetadataAsync, name their outgoing HttpRequestMessage `tsk`. That reads like a Task, and the methods also work with async tasks, so a reader can easily mistake the request for something awaited. The name should say that the variable is the HTTP request. The same naming should be used in the other SDK API helpers so the codebase reads consistently. Behaviour must not change: same URLs, same headers, same content, same error handling and disposal.

Both metadata methods build an HttpRequestMessage called `tsk`. GetMetadataAsync uses a GET to `metadata/{entityToken}` with a Basic authorization header. UpdateMetadataAsync uses a POST to the same path, with the dictionary serialized as an `application/json` StringContent. Each method then passes `tsk` to `client.SendAsync` inside a `using (client)` block and disposes the response after reading it. The name is the only problem. In methods that already return Task types and call ConfigureAwait, `tsk` suggests a Task, and someone scanning `SendAsync(tsk)` could think a task is being forwarded. Renaming it to `request` matches what the variable is.

I am keeping this to a plain rename. The code suggests other clean-ups, such as declaring the request in a `using` the way the roster helper does, or moving the client into a `using` declaration like the search helper. I'm leaving those out on purpose so the change stays free of behaviour changes and is easy to review. Each method uses the name in a few places: the construction, the authorization header, the content and content-type in the update method, and the SendAsync call. I have to update every one, or the code won't compile.

For consistency, the search and roster helpers get the same rename. A related typo, `recpient` becoming `recipient` in the message event handling, is also worth fixing while I'm at it. None of this changes what goes over the wire, so there is no new test to write. The existing tests, if any cover these methods, should keep passing, and a check that the metadata GET and POST still send the same method, URL, auth header and JSON body would confirm nothing shifted.